The pipe size editor dialog has two problems. It opens with the pipe's own name in the size box instead of its current part size. Clicking Process from a modeless or palette context also fails to apply the new size. A user should see the current size preselected, and changing a second pipe such as P2 should work the same way the first one does.

When the dialog loads, the combo box's Text is set from SelectedPipe.Name. Right after that, SelectedText is set from SelectedPipe.PartSizeName. So the box shows text like "P1" that matches no PartSize in the data source, and it opens with a wrong or empty selection. The fix is to use PartSizeName for Text, so the Text setter can match an item by DisplayMember "Name". When processing, the code starts a transaction and opens the Pipe ForWrite without locking the document. That works only when the command context already holds the lock. From a non-modal host it probably throws eLockViolation, which the surrounding try catches, so the edit silently fails.

I'll wrap the transaction in doc.LockDocument() instead of restructuring the whole method. The test should open the dialog again for P2 after P1 and check that P2's PartSizeName becomes "450 mm Concrete Pipe". That covers both the preselection and the write.